The test that drives the main window in the dealer's (AFI) edition runs with product privileges left in place by earlier tests. In the real AFI edition, the main window's load leaves those privileges unloaded. The test should reproduce that state and restore the privileges afterwards, so other tests are unaffected.

The AFI test sets up its window by swapping in a socket layer, pointing clsMain.gobjFrmMdi at the shown form, setting clsVariables.gstrAFI and forcing UserInstrument to "EQUITY". It never touches the three privilege dictionaries: ProductPrivInstMaster, ProductPrivInstMasterBuy and ProductPrivInstMasterSell. Whatever earlier tests loaded into them is still there. That probably hides the behaviour of a dealer's window, which loads no product privileges. I'll clear all three before the try block so the window sees the state a real AFI load leaves.

I won't just clear them and leave them empty. These are shared statics, and later tests probably expect them filled. So I copy each one into a list first, then in the finally block clear it again and write the saved entries back by key. That also covers the case where the window's code adds entries during the test. The basket test under AFI follows the same save, clear and restore pattern, so the two stay consistent.